The code is full of casts that change nothing, such as casting to double when the other operand is already double, or widening a term that is already promoted. They make the real conversions hard to spot. Drop the redundant ones everywhere, with identical results.

In the effective-resolution calculation, the sample index is built as MinIdx + (Int64)loop + (Int64)waveCtrl.DispMinIdx[waveCtrl.Ch]. The comment says the index is widened to Int64 so that offset, position and window start do not wrap in uint arithmetic. The cast on loop already makes the sum Int64, so the second cast on DispMinIdx does nothing. DispMinIdx is probably a uint or int, and long plus uint already gives long. If it were a ulong, dropping the cast would stop the code compiling, so I need to check its declared type. Likewise, sigma = Math.Sqrt(diff / (double)dispnum) divides a double diff, so the cast on dispnum is dead. I keep the (Int64)loop cast because it is the one the comment describes.

Other files get the same cleanup. I only remove a cast where the operand already has the target type or is implicitly promoted. Int-to-int narrowing casts that could matter stay. A regression check should confirm that the noise sigma and effective resolution are unchanged for a window whose offset plus start index is large.